The users service no longer builds against the updated shared layer that the other services have already moved to. The read/write lock helper, the user lookup on UsersRepository, the department-rights check and the application number used for the drive-route licence have all changed shape, so several calls in this file no longer match. I want the file brought in line with the current APIs, without any change to its behaviour. Saldo recompute, user deletion, user update and drive-route saving should still take the same per-user locks and make the same decisions.

Today the file takes the per-user write lock by calling the static RWLSExtensionObject.ObjectWriteLock(locker). It does this in the attendance rebuild from TAStartDate and in the update path, where the lock wraps the connection, the transaction and the recompute. It loads users with UsersRepository.Get. It passes nonExpungedRoutes to CheckUsersNewDepartmentRights by ref. It asks for the DriveRoute licence with (int)ServiceIds.TaccPlus as the application number, both in the delete path and in the helper that saves drive routes. All four forms belong to an older shape of the shared code. The sibling services show the current one: locks taken as user.Locker.ObjectWriteLock(), users loaded with UsersRepository.GetUser, and application numbers taken from FentevoLib.Utils.FentevoApplicationNumber.

For the lock I use the plain extension call on the locker. The work-planning service goes through an intermediate user.Locker.RWLSExtensionObject() call, but that form is being dropped there too, so copying it here makes no sense. The using blocks keep their exact scope. In the update path the user's lock is still taken before the connection and transaction and held across the recompute, as the comment says. That ordering matters more than the call syntax, so I keep it. For the licence I pass FentevoApplicationNumber.CodeksAddons together with the unchanged (int)TAFunctions.DriveRoute. That is the add-on module number the new CommonRestApi.AddoneIds.ModuleId points at. I change both DriveRoute checks together so deletion and saving stay consistent.

Switching from ref to out means the callee must now assign nonExpungedRoutes on every path. The local is still set to null first, which is harmless. Any caller code after the call that relied on a previous value would break, and it still needs a look. GetUser may differ from Get in how it reports a missing id. I still need to check that the delete loop and the update path cope with a null user the same way as before. The update path goes straight to user.Locker, so a null there would throw instead of reaching a status code.

Tests should pin down the following. Deleting a user who has drive routes removes them when the add-on licence is present and leaves them when it is absent. Saving a drive route without that licence still returns success and saves nothing. An update that changes department rights still fills nonExpungedRoutes and follows the same branch. A concurrent saldo recompute for the same user waits on the lock during an update.